Homing missiles fired with no enemy on screen should fly straight up and leave the top of the screen, then be cleaned up. Today they do not reliably do that, which risks stray missiles lingering or drifting sideways during a round.

With no target, the homing bullet's steering probably falls back to some leftover or default heading instead of a plain upward climb. It may also not count as off-screen in a way that returns it to the pool. The fix I want is a simple rule: with no target, keep heading up and despawn once past the top bound, using the same exit path as ordinary bullets. I prefer this over choosing an arbitrary target or letting the missile time out, because it matches how normal shots leave and keeps the missile's behaviour easy to predict.

The test picks up pow_HomingPrefab and fires with "hold 0 -300 0.2" on an empty field, then checks that the fire command reports shootHoming. One second later exactly two HomingBullet instances should be live, with x still between -100 and 100, so they have not drifted sideways. After two more seconds none should remain.